The settings code trims stored objective presets to a hard-coded 7, repeating a limit that the preset list window also has to respect. If the two ever disagree, loading could keep more or fewer presets than the window allows. The trimming should follow the single shared maximum.

Right now the settings loader computes n as list.Count minus a literal 7, then calls RemoveAt(7) n times, so only the first seven entries survive. When seven or fewer are stored, n is not positive and the loop does nothing. Then it assigns Presets from the list. The problem is the magic number. The preset list window's view model, PresetListWindowViewModel, already defines MaxObjectivesCount, and the two can drift apart.

I'll use PresetListWindowViewModel.MaxObjectivesCount both for the count subtraction and for the index passed to RemoveAt. That needs a using for the Calibration.Objectives namespace. I could define a local constant instead, but that would only move the duplication. The removal index still has to equal the limit, because removing at that position keeps exactly the first MaxObjectivesCount entries.

A test should load more presets than the maximum and check that exactly the first MaxObjectivesCount remain, in order. It should also check that a list at or below the limit is left untouched.